Fetching case details (the "pripad" path that fills settings and calls factory.Build) does not apply the ČSSZ server-certificate policy that the rest of the component uses. Those requests should have the server's certificate checked by the same configured policy as other ČSSZ calls, so behaviour is the same whichever call a user makes. The file's namespace references also need tidying to match where helper types now live.

Right now the block that builds the case-detail request copies CisloRozhodnuti, Icpe and UseDetailPripadu into the factory settings and then calls factory.Build. It never hands over CsszServerCertPolicy. The sender only attaches a RemoteCertificateValidationCallback when it gets a non-null ServerCertificatePolicy. So these requests probably fall back to default certificate handling instead of the policy configured for ČSSZ. The least invasive fix is to give the settings object a field for the policy and set it from CsszServerCertPolicy next to the other settings. The factory can then pass it down to the sender, and its signature stays the same. If the property is null, the sender simply skips the callback, so today's behaviour is kept in that case. I still need to check that the factory actually forwards the setting to the sender call.

While I'm here I'm dropping the valvivex.eNeschopenka.Signature using and its fully qualified references. CertStoreHelper is now resolved without them, probably from the root namespace. I also shorten the CsszSenderResult check, since the Threads using already covers it. A test should confirm that a case-detail request built with a configured policy ends up calling that policy's Validate.